When a SupplierComposite is built in bulk-load mode, its ship-to list stays null. Each bulk loader then has to remember to set ShipTos to an empty list before its batch query adds ship-tos to it. If a loader forgets, the first ShipTos read triggers a per-supplier database query, which defeats the bulk load and may add duplicates alongside the batch results. A bulk-loaded composite should come out of construction ready to be filled, so loaders cannot get this wrong.

Right now the SupplierComposite constructor assigns _supplier, and only when bulkLoad is false does it fill _shipTos from SuppShip.List(SeqNum). In the bulk case _shipTos stays null. The ShipTos getter treats null as "load from the database now". So both loaders in this file guard against that by setting suppComposite.ShipTos to a new empty list right after constructing each composite. Later loops call dict[sup.SuppSeqNum].ShipTos.Add(sup), and those only work without extra queries because of that manual step. The invariant lives at the call sites, not in the class.

I'll make the constructor own it. When bulkLoad is true, _shipTos gets an empty List<SuppShip>. Otherwise it gets SuppShip.List(SeqNum) as before. The assignment stays after _supplier is set, because SeqNum reads _supplier. With that in place, the two explicit ShipTos assignments in the loaders are redundant, so I remove them. I also update the comments in the getter and in the batch loop so they no longer describe a lazy load that bulk construction used to rely on.

I'm keeping the null check in the ShipTos getter. The else branch of the constructor, where inSupplier is null, isn't something I'm changing, and _shipTos may still be null on some path there. So the lazy load stays as a fallback. Other callers that pass bulkLoad true outside these loaders now get an empty list where they used to get a lazy database load on first read. I still need to search for such callers and check that none of them depended on that load. A test should construct a composite with bulkLoad true and assert ShipTos is empty and not null without any query. It should also run a bulk loader and check that each supplier's ShipTos holds exactly its batch-matched rows, with no duplicates.